In the profile screen's item grid, the loop that fades out and disables items the player doesn't own uses a flag named `hType`. That name reads like "helmet type" and says nothing about what the flag means, which invites mistakes when someone edits the per-category cases. Give it a name that states its meaning, with no change in behaviour.

The loop walks every child of `container`. It casts the child index `w` to the enum for the active category: characters, bows, helmets, armors, arrows or shields, selected by `activeIndex` 0 to 5. It checks whether `InventoryController.instance` lists that value as owned and sets a boolean when it does not. When the flag is true, the child's `Button` is disabled and its `Image` is tinted to 0.2 alpha. The trouble is the flag's name, `hType`. It sits next to locals like `hlType`, `bType` and `aType`, which really are enum values, so it looks like one of them (perhaps a helmet type) when it is actually a "not owned" marker. I'm renaming it to `notOwned` so the condition reads the way the comment above it describes.

I considered inverting the flag into something like `owned` and flipping the checks. That would touch every case and the final `if`, which raises the risk of a logic slip in a change meant to be purely cosmetic, so I'm keeping the polarity. The variable is local to the loop body, so no other code refers to it and nothing outside this method needs updating. The behaviour should stay identical: a quick manual check that unowned items still show faded and unclickable in each of the six tabs is enough.